The lobby's game entries cannot be read the way the rest of the client reads them. Handlers and screens ask a game entry for its lobby status, ranked and challenge flags, teams, creator side, blitz time limit, and the opponent's name, avatar, colour and rank. None of these exist on the game entry today, so those callers do not build. The server also sends several of these values under long keys, such as "status", "isRanked", "team" and "iAmCreator", and they are currently dropped. Every game entry should expose these values and fill them from the reply, so the lobby, blitz and match screens work again.

Today `GameReference` keeps its data in short fields: `challengeId1`, `challengeId2`, `gameState`, `challengeType`, `userId`, `isReady`, `isQuickmatch`, `blitzTimers`, `lastGameTime` and `challengeStartTime`. The opponent's profile is reached through `gameDetails.opponent`. The Hashtable constructor reads only the short keys, such as "t", "rd" and "qm". The callers want other names for many of these same values, like `id`, `gameId`, `GameID`, `state`, `isBlitz`, `currentTurn` and `SourceUID`. They also want values the class never stores: the lobby status, the ranked and challenge flags, both teams, whether this player is the creator, and the opponent's display name.

I could rename the existing fields, but other code already reads the short names, and the short-key parsing writes to them. Renaming would break those readers. Copying values into new fields would give two places that can disagree. So each value stays in one backing field, and the long names become properties over it. `id` and `gameId` get setters because handlers assign them. Only values with no existing home become real fields, and the constructor reads their long keys only when they are present. That keeps today's rule: a key that is absent leaves the field at its default. Some fields have no key in any reply of this server, such as `AccessType`, `DeckUID` and `challengeState`. They simply keep their defaults.

Many callers also reach into nested shapes: `opponent.rank.name`, `DeckConfig.TurnTime`, `cameraPosition.playerData.waitingForOpponentTeam`, `MyOpponent.Avatar.UID` and `preferences.data.appUpdateUrl`. I build these small nested objects, except `preferences`, on demand from the flat fields instead of storing them. Avatar and colour come from the opponent's profile. This relies on `PreferencesResponse` offering `avatarId`, `colorHost`, `elo`, `level`, `wins`, `losses` and `facebookId`, so that class gains those names in the same change. `LobbyResponse` and `GameResponse` gain their own long-name readers alongside this.

There are a few edge cases. `gameDetails` or its opponent can be null on an entry that only has summary keys, so the `toPlayer` property falls back to an empty profile rather than throwing. `name` can be null, and `opponentName` returns an empty string for callers that concatenate it. `preferences` is created up front with an empty `appUpdateUrl`, so reading it never dereferences null. `User` and `opponentId` return 1 when `iAmCreator` is set and 2 otherwise.

Two things still need a look. First, `isFinished` treats any `status` at or above `Constants.GameStatus.PLAYER1WON` as finished, so I should check that the enum really orders all finished states after that value. Second, the new boolean keys are cast with `(bool)`, unlike the short flags, which compare an int to 1. That is only right if the server sends real booleans for "hasLogs", "opponentAccepted", "isRanked", "isChallenge" and "iAmCreator". Several aliases map onto a single field, for example many avatar and colour names onto two profile values. Those mappings should be checked against what each screen expects.

A test should parse a Hashtable carrying the long keys and check each field and its aliases. It should also parse one without them and check the defaults are kept. It should confirm that the opponent-derived properties on an entry without `gameDetails` return defaults without throwing. It should pin `User` for both creator states, and `isBlitz` for "t" equal to 1 and to other values.